Every mediator built on CustomMediator<T> is registered under the full name of T, so two different mediators that share the same T collide and only one can be registered. Each mediator should instead be identified by its own concrete class, so several can share a T.

Right now the parameterless CustomMediator<T> constructor passes typeof(T).FullName up to BaseMediator, and GetName simply returns that stored name. That ties identity to T rather than to the mediator itself, which is why the class summary says "one per type T". Two concrete mediators over the same T both report the same name, so registration treats them as the same entry. I'd rather not push a name parameter onto every subclass constructor. Instead I'll have CustomMediator pass null and let GetName fall back to GetType().FullName when no name was given. That way the name resolves to the actual subclass at call time, and BaseMediator callers that pass an explicit name keep it unchanged.

I also need to fix the summary so it no longer promises one mediator per T. Any code that looks mediators up by typeof(T).FullName probably needs a look, because those lookups would stop matching. A test should cover several cases. Two distinct subclasses of CustomMediator<SameT> should both register under their own class names. A mediator given an explicit name should still return it. GetName should never return null.